The game UI script has some untidy naming and code. The screenshot container field is misspelled ("Contaner"), and the distance display keeps a throwaway local variable. This is part of a wider cleanup of typos and needless temporaries across the game scripts. The goal is cleaner, more readable code with identical behaviour in game.

In the UI script, the private RectTransform that holds the screenshot container is named mScreenShotContaner. It is assigned in the setup code from screenShotContainerGameObject. The name is a plain misspelling, so I'm renaming it to mScreenShotContainer to match the GameObject it comes from. The field is private, so nothing outside this class can refer to it. The compiler will catch any use inside the class that I miss, but I still need to search the rest of the file for every use.

ShowDistance builds a formatted string into a local and then assigns it to mDistanceText.text. The local adds nothing, so I'm assigning the string.Format result directly. The format stays exactly "{0}m/{1}m(best:{2}m)" with the same arguments. The same kind of tidy-up is going into the world generator, ad manager and config loaders.

Nothing here should change runtime behaviour. The checks are that the project compiles and that the distance label still reads, for example, "10m/100m(best:50m)". Also worth confirming is that the screenshot container still resolves when the summary screen appears.